The startup self-check notices job preparation only once the "Prepared " message arrives, when preparation is already over, so it cannot inspect the queue while a job is still being prepared. The check should catch the job at the start of preparation and keep it there until the test lets it continue.

Right now the handler on session.Queue.Progress waits for a message starting with "Prepared " and, guarded by Interlocked.Exchange on preparationObserved, completes the preparing task exactly once. By the time that message fires, the work is finished. Any later assertions about an in-flight job are racing the queue and will probably see a job that has already moved on. The fix is to watch for the "Preparing" prefix instead, and then block the progress callback on release.Wait(). The queue thread stays parked inside preparation until the test signals it.

The Interlocked guard still matters: only the first matching message completes the task and blocks, so repeated "Preparing" messages from other threads pass straight through. I still need to confirm that release is signalled on every path, including failures. Otherwise the queue thread hangs forever. A test should show that the job is observable mid-preparation and that it completes after release.